Award item widgets can only be set up from an item id, so a panel cannot say how many of a reward it grants. The award setup should take that extra value, and existing panels such as the timed-activity panel should keep showing their rewards as they do today.

In MapTimerActivePanel, each of the three reward slots is activated only when config.nAwardItem_1, _2 or _3 is non-zero, and then initialised with InitAward using just that id. LairdBoxPanelItem does the same for its positioned reward list. InitAward is getting a second argument, probably a quantity or similar count. Once that happens, every call site that passes only the id stops compiling, so each one needs an explicit value. For these panels the config holds no separate count, so I pass 1, which I expect to keep today's display.

I could give the new parameter a default value and leave the callers alone. I prefer to make every call explicit so each panel's intent is visible and a later search finds all of them. The non-zero checks stay as they are, so empty slots remain hidden. I still need to check any other InitAward callers. A test should confirm the activity panel shows the same rewards as before, with 1 as the passed value, and that zero-id slots stay inactive.